The generated Ebx type classes, such as FootballSpatialAudioListenerEntityData, are hard to read. Every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit casts like (ushort), (uint) and (byte). This noise hides the numbers that matter, the type codes, offsets, sizes and array element kinds. I want these attributes to use plain numeric literals across the Ebx classes. The metadata must not change: every type code, byte offset, class size, array flag and element kind must stay the same, because the stored layout depends on them.

Right now each class attribute reads like EbxClassMeta((ushort)49, (byte)8, (ushort)40, ...), and each field attribute reads like EbxFieldMeta((ushort)24883, (uint)40, null, false, (ushort)0). The casts suggest the constructor parameters are ushort, byte and uint. In C#, an integer constant that fits the target type already converts to it implicitly. That makes every cast redundant, and I can drop it without changing the compiled attribute values.

I want to confirm range for each literal before I trust that. The largest field type code here is 24883, and the other codes are 24819, 24709, 24739, 8307, 8310, 68 and 49, all under the ushort limit. The offsets are small. The alignment argument is 8, which fits a byte. The class sizes are 16, 24, 32, 40 and 48. The array element kind 24709 in ExcludedListeners also fits. The negative numbers belong to Hash, HashAttribute and FieldIndex, which have no casts, and I leave them as they are.

The real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, uncast int literals might bind to a different overload than the typed ones did. The null passed in the type slot could also become ambiguous. I still need to check the attribute definitions to confirm each has a single constructor that matches these argument shapes. A compile error would catch ambiguity, but a quietly different binding would not.

This is purely mechanical, so I apply the same treatment to every generated Ebx class that uses these attributes, not just this one. That covers FootballSoundAreaEntityData, FootballServerSettings, FootballSportsPlayerQueryResult and the rest. I considered keeping the casts only on the byte argument for clarity, but that would be inconsistent and buys nothing. If the generator that emits these files is part of the project, it probably needs the same update, or the casts will come back on the next regeneration.

A test should read the attributes through reflection and check that the values are unchanged. For FootballSpatialAudioListenerEntityData, the field offsets should be 32, 40, 44, 48 and 52, the class size 40, ExcludedListeners should keep its list flag and element kind 24709, and the alignment should stay 8.